Attachments picked on the time clock screen, whether from the file chooser or taken with the camera, are turned into file objects by shared helpers that are moving to a new storage approach. This screen needs to keep working with those helpers so that adding an attachment still gives a usable file on current Android versions.

Right now the time clock fragment handles two activity results. For a picked document it passes the result intent to Utils.GetFilesFromIntent. For a camera capture it first runs ScanMediaFromFileIfOldVersion and then wraps _cameraOutputUri with Utils.GetFileFromUri. In both cases the result is pushed through _onAttachmentAdded. Those shared helpers now probably need a storage service to resolve URIs into files, likely to copy content into app storage, so each caller has to supply one. This fragment already gets its collaborators through [Inject] properties, DialogsFactory for example. So I add an injected IStorageUtils property and pass it to both helper calls, rather than building a storage instance here or having the helpers find one through a static locator.

Other callers of GetFilesFromIntent and GetFileFromUri elsewhere in the project need the same update, and I still need to check that IStorageUtils is registered with the injection container. Otherwise the property stays null and the helpers fail when an attachment is added. A test should check that a picked file and a camera photo both produce file objects that reach _onAttachmentAdded after they pass through the storage helper.